The Cubot T100 scanner code has two misspelled identifiers. The nested broadcast receiver class has "Brodcast" in its name, and the private method that unregisters it has "Recevier" in its name. The typos make the code harder to search and read, and they invite the same misspellings to spread into new code. Both names should be spelled correctly, "Broadcast" and "Receiver", and scanning, settings and receiver registration should behave exactly as they do now.

The scanner class keeps a private nested BroadcastReceiver subclass named CubotT100ScannerBrodcastReceiver. It stores a reference to it in the _receiver field, constructs it in the constructor, and registers it with an IntentFilter for InternalConst.SCAN_DECODING_BROADCAST. The private DeregisterRecevier method calls _context.UnregisterReceiver(_receiver), and ShowSettings calls it before launching the "xc.action.barcode_module_setting" intent. The field declaration even qualifies the nested type through the outer class, CubotT100Scanner.CubotT100ScannerBrodcastReceiver, which is unnecessary inside that class.

The fix is a pure rename. The nested class and its constructor become CubotT100ScannerBroadcastReceiver, and the method becomes DeregisterReceiver. I also drop the redundant outer-class qualifier on the field type while I am there. I am not adding an alias or keeping the old names alongside the new ones. The class is private and the method is private, so nothing outside this file can refer to either, and a compatibility shim would only add noise.

Every reference has to move together, or the build breaks. That means the field type, the construction in the constructor, the class declaration and its constructor, the method definition, and the call in ShowSettings. The register method's body and the receiver's constructor body keep their current logic. There is no runtime behaviour to test, so a successful compile is the main check. It is still probably worth smoke-testing that a scan broadcast still reaches the receiver, and that opening settings unregisters it without error.